When a GIF image component's file is changed at runtime (outside the editor), the new GIF can fail to show or animate. Also, the item's math data passed in at initialization never reaches the typed `Data` property, so code reading `Data` sees nothing.

At initialization, the code stores the incoming data only in `itemDataMath`. The typed `Data` property is never set, even when the object really is an `ItemDataMath`. I cast it with `as` and assign `Data` only when the cast succeeds. A null check covers any caller that passes another type, so the existing `itemDataMath` assignment stays as it is.

For the GIF, when `ImageFile` is set and a `_gifCompl` already exists, the old component is torn down. That path depends on `Application.isEditor`, probably `DestroyImmediate` in the editor and a deferred `Destroy` in player builds. Right after that, `GetComponent<UniGifComponent>()` can still return the same dying instance, so the new GIF loads into a component that is about to vanish. I keep a reference to the old component first. If the lookup returns that same instance, I add a fresh `UniGifComponent` instead of reusing it. A test should swap GIFs in a player build and check that a live, distinct component plays the new file, and that `Data` is set.